Pooled objects do not land in the same place or orientation depending on whether the pool reuses an instance or creates a new one. With a rotated parent, a newly created item ends up rotated differently from a reused one. With no parent, a reused item can stay under whatever it was parented to before, so its position is wrong. Items created up front to pre-fill the pool can also end up in the wrong type bucket. Spawning should give the same local position and rotation on both paths, and pre-filled items should always be filed under the type they were created for.

The spawn paths have two branches. When nothing is available, they call Instantiate with a world position from parent.TransformPoint, but they pass rotation through unchanged. Instantiate treats that value as a world rotation, while the reuse branch assigns the same value to localRotation. Under a rotated parent the two results differ by the parent's rotation. Position is already handled correctly, so I bring rotation into line the same way. A fresh instance gets parent.rotation * rotation when a parent exists, which gives localRotation equal to rotation, as on the reuse path.

The reuse branch only calls SetParent when parent is non-null. A recycled item then keeps its previous parent, probably the pool's own container or the last owner. Its localPosition is then measured against that transform and not world space, which is what the fresh path produces with a null parent. Calling SetParent(parent) every time, including with null, moves it to the scene root. Then localPosition and localRotation mean world values, as intended. A later or missing release/despawn step may also re-parent items, and that still needs a look, but spawn should not depend on it.

In the pre-fill loops the instance is added to _available[item.TypeID], but TypeID is never assigned there. The value probably comes from whatever is serialized on the prefab, which can differ from the typeid the caller asked for. I set item.TypeID = typeid right after Instantiate in both loops, the same as the spawn paths do. Tests should check several things. A fresh spawn and a reused spawn under a rotated parent give identical localRotation and localPosition. A null-parent spawn of a reused item ends at the root at the given world position. Pre-filled items appear in the list for the requested type even when the prefab's TypeID differs.